After a crash, a layout that was created after the last save and then autosaved does come back when the project is recovered. It disappears again as soon as it is opened and closed, and the Api does exactly that when it opens the project, so the recovered work is lost. A recovered layout needs to keep its content through open and close like any saved layout. A test should cover this case.

As I read it, closing a layout reverts it to what is stored in its block. A layout that was never saved has no block behind it, so the close drops it, even though recovery just rebuilt it from the .asv autosave. The fix in the backend is probably for Project.Recover to have each recovered Layout write its recovered XML into its block, through a small internal method that calls SaveXmlBlock. Then a close reloads the recovered state. The timing matters. This has to happen after the recovered blocks are back in place, because allocating a block earlier could take the spot of a recovered block. So it belongs just after _asvSaveTime is set and before the layers are unlocked.

The test in this file pins down the scenario. It creates a project with shops, saves it, adds a new layout with a rectangle inside a transaction, and autosaves. It then keeps a copy of the .asv, throws the project away, and restores the .asv to simulate a crash. After RecoverProject, it opens and closes the layout once, as the Api does. It then checks that MemberByName still returns the same layout object, and that on reopening its first page holds exactly one element, and that element is a rectangle.